When a system upgrade reaches tier 3, the highest tier, the HUD's next-tier name labels can still be rewritten even though no next tier exists. At the maximum tier those labels should keep their current text, and the HUD should not fail.

The next-tier name block runs whenever `isNextThresholdTargetCurrencyReward` and `isNextThresholdTargetTierReward` are both false. It then sets `progressionSliderNextTierName.text` and `pointsExplenationNextTierName.text` from a `switch` on `tier`. The comment claims only tiers 0 to 2 get here because the tier 3 threshold is the maximum. Nothing in the condition enforces that, though: at tier 3, with both flags false, the block still runs. I still need to check what the `switch` does with 3. If it has no arm for it, it probably throws or writes an unsuitable name.

I could add a tier 3 arm or a default arm to the `switch`. But there is no sensible "next tier" name at the maximum, and the wanted behaviour is to leave the labels untouched. So I'll add `tier <= 2` to the condition and rewrite the comment to match. That bound also keeps out any tier above 3. A test should cover tier 3 with both flags false: both labels keep their prior text and nothing throws. It should also confirm that tiers 0 to 2 still get their names.